The train record detail view crashes when a record's Accuracy string is empty or non-numeric. It also misreads values like "0.8567" on devices whose culture uses a comma decimal separator. The accuracy should be read the same way on every device, and bad values should leave the rate blank rather than throw.

Right now the code sets CorrectRateText with float.Parse on mTrainRecordGameList.Accuracy, multiplies by 100 and formats with "0.##" plus a percent sign. float.Parse throws on an empty or non-numeric string, which aborts the rest of the display method. It also uses the current culture, so on a locale with a comma separator "0.8567" either fails or parses to the wrong magnitude. The value is a dot-decimal fraction, so I'll parse it with CultureInfo.InvariantCulture and NumberStyles.Float.

I'm choosing float.TryParse over wrapping Parse in a try/catch, since a missing value is an expected case and not an exceptional one. On failure I set the text to an empty string. The output format stays as it is. I'll keep the ToString call on the current culture, since display formatting is not the problem here. I need to add a using for System.Globalization. Tests should cover "0.8567" under a comma-decimal culture giving "85,67%", and empty, null and "abc" giving an empty text with no exception.